The occurrences filter pane misbehaves once its controller is deactivated and then activated again. After the second activation, searching and the advanced link stop working, because deactivation detaches their handlers and nothing attaches them again. The keyword search field list also grows each time, since the dynamic keyword fields are appended on top of the combined string from the previous activation. Repeated activation should behave exactly like the first: search and the advanced link respond, and each keyword field appears only once.

Today the activation branch reads mFilterPaneView.KeywordSearchFilter.FieldName into mStaticFields on every activation and then calls GetDynamicKeywordFields, which appends the dynamic fields and writes the result back. The first time, FieldName holds only the fields set on the view. On later activations it already holds the combined string, so the dynamic fields are added again. The deactivation branch detaches SearchClicked and AdvancedLinkClicked. The comment there says they are only attached in InitializeAppControllerCore, so after one cycle they stay detached.

For the fields, I plan to capture the view's static fields once only. mStaticFields starts as null instead of string.Empty, and I assign it only while it is still null. Null is the right "not yet captured" marker because a view with no static fields legitimately gives an empty string, and that must not trigger another capture. I do not want to strip the dynamic part back out of the combined string; remembering the original is simpler and exact. Any other reader of mStaticFields probably needs checking for null handling before the first activation.

For the handlers, activation subscribes SearchClicked and AdvancedLinkClicked again. I unsubscribe first so that the initial activation does not double up with the subscription made in InitializeAppControllerCore. SaveSearchFolderButtonClicked is never removed on deactivation, so it does not need re-adding. I update the deactivation comment to match. A test should run activate/deactivate several times and assert that FieldName is identical each time and that one SearchClicked raise invokes the handler exactly once.